A plain workflow service, meaning a XAML document with a Receive and no x:Class, cannot be hosted by the console XAML tester. This gets worse when the document has non-ASCII text such as umlauts in the namespace. Such documents should host correctly and print the service address. The test suite should cover this case, and a hung tester should not hang the test run.

Today the tester decodes the shared-memory bytes with Encoding.ASCII, so any byte above 127 becomes '?'. The plain workflow path, however, loads the raw bytes, so the two paths see different text. In the service path, the object from the builder reader is cast to ActivityBuilder and its Implementation is read. A document without x:Class probably comes back as the activity itself, so the cast yields null and the code throws. GetContractName also uses Dictionary.Add, which throws when a prefix is declared twice. I'll decode as UTF-8 and fall back to the deserialized object as an Activity when it is not a builder. I'll also let a repeated prefix overwrite the earlier one instead of throwing.

On the test side, ReadLine blocks forever if the tester stalls. I'll use ReadLineAsync and wait up to 90 seconds, treating a timeout as null so the existing assert reports it. I'll then add a Run of ServiceSequence.xaml. It should check that the namespace prints correctly, and that the "Service waiting at" line appears.